A node's diagnosis is reported as OK even when error bits 0 to 3 of the third diagnosis byte are set, because only the first two bytes are checked today. A node with a fault flagged in the third byte should not show as healthy.

Right now the OK decision looks only at cmdNum1 and cmdNum2. It requires all bits of the first byte (masked with 0xFF) to be zero. In the second byte it requires bits 0 to 5 and bit 7 to be zero, each tested with its own CBIT_ constant. The third byte, held in cmdNum3_4, is never checked, so any fault there is silently ignored and the result still becomes QuaneVelEnumProjectNodeDiagnosisState.OK. I'll extend the condition to require bits 0 to 3 of the third byte to be zero too, and add that rule to the comment above it.

For the new byte I'll OR CBIT_ZERO through CBIT_THREE into one mask. That is shorter than four more separate tests and reads as a plain bit range. The name cmdNum3_4 suggests it may also carry a fourth byte, so I need to check how it is built. Whether CBIT_ZERO to CBIT_THREE line up with the third byte's bits depends on that layout, and I'll confirm it. A test should cover three cases. A node with only a third-byte bit 0 to 3 set must not be OK. A node with only higher bits of that byte set should still be OK. A node with every checked bit clear stays OK.